The login screen can't be used. The class does not build, because its achievement and reward checks use enum names that the shared state enums don't declare. One example: the reward type on an achievement row is an `enumAchievementRewardFlag`, but the screen still compares it against an older reward enum. Even once it builds, tapping start does nothing, because taps are dropped while the game is in the Login state, and that is the state the login screen sits in. Start should work once the screen has finished loading. Achievement progress, completion and reward claiming should behave as before.

There are two faults in `UI001_Login`. `ClickToStart` returns early when `GameMain.Inst.GameState` equals `enumGameState.Login`. The comment says the intent is to ignore starts while the game is still in the Login state. But Login is the state the game is in while this screen is showing. The scene-building host steps frames until `GameState` reaches Login and only then accepts taps, so every tap on start is discarded.

The second fault is the enum names. The achievement progress display, `CheckAchievementComplete` and the reward-claim path all compare against members that the enums don't declare. These are `enumAchievementFlag.ClearGarbageAmount` and `PenguinOpen`, and the reward values of `enumAchievementReward`. `AchievementData.RewardType` is typed as `EnumState.enumAchievementRewardFlag`, so comparing it to another enum's values doesn't compile.

For the start guard, I want the condition to name the loading phase, not the ready phase. That is `enumGameState.Init`, so taps are dropped only until loading completes. I considered removing the guard entirely. I'm keeping it because a tap during loading would probably act on things `GameMain` hasn't finished setting up. I also considered widening it to "anything but Login". I'd rather not: it could block start in states I haven't traced, and the complaint is only about Login being wrongly excluded. The comment changes to match.

For the enum references, I'll align this file with what `EnumState` declares. I won't rename the enums, since `AchievementData`, the achievement table data and other callers such as `Whistle` (which passes `enumAchievementFlag.ItemUseAmount`) depend on the existing names. The mapping is:
- `ClearGarbageAmount` becomes `ClearGarbage`.
- `PenguinOpen` becomes `PenguinGetAmount`.
- `enumAchievementReward` becomes `enumAchievementRewardFlag`.
- `Fish` becomes `DoubleFish`.
- `heart` becomes `Heart`.
- `Penguin` becomes `Pegnuin`.

The spelling of `Pegnuin` is odd, and it's unclear why. But renaming it would ripple into other files, so I match it here.

Behaviour should otherwise stay the same. The garbage branch still reads `saveData.ClearGarbageAmount`. The penguin branch still counts true entries in `PenguinOpenList`, and the display and `CheckAchievementComplete` still use the same count. The `DoubleFish` reward still adds to `saveData.DoubleFish`, and `Heart` still goes through `EnergyAdd`. The penguin reward still indexes `PenguinOpenList` by `RewardPrams`, so a table row with an out-of-range index would still throw. That is unchanged and not part of this fix. The claim condition also stays as it is: the ID must be in `AchievementCompleteList` with its `AchievementRewardState` entry false.

Other files may have to agree with these names too. Anything else that still uses `enumAchievementReward` or the old flag names would break the build the same way. I'll search the project for those before calling it done.

Tests should pin down these behaviours:
- After the host builds the scene and reaches Login, calling `ClickToStart` actually starts the game.
- While `GameState` is still Init, the same call does nothing.
- For achievements, a `ClearGarbage` row reports complete once `ClearGarbageAmount` meets `Request`.
- A `PenguinGetAmount` row is judged on the open-penguin count.
- Claiming a `DoubleFish`, `Heart`, `Broom` or `Whistle` reward raises the matching save value or energy by `RewardAmount`.
- Claiming a `Pegnuin` reward sets the `PenguinOpenList` entry at `RewardPrams`.